The multiphysics coupling queries and commands still put their journaling attribute on from the Melmedex.Core.DataModel namespace, while the attribute is now expected under Melmedex.Core.Commands. GetDataTransferSettings and its siblings need to reference it from there so the add-in builds and journals data-entity methods as before.

Today GetDataTransferSettings carries a fully qualified Melmedex.Core.DataModel.DataEntityMethodForJournaling attribute with the "Melmedex.MultiphysicsCoupling.Core.Addin:Setup", "DataTransfer", "GetSettings" arguments. The attribute is now looked up under Melmedex.Core.Commands, so the old qualified name probably no longer resolves. Because the name is fully qualified, I only need to change its namespace prefix. I keep the same three string arguments so the journaled entity, group and method names stay as they are. I could rely on a using directive instead, but the rest of the attribute list here is fully qualified, so I stay consistent with it.

The same fix is needed across the sibling commands: DeleteDataTransfer, SetSuppression, SetPropertyValue, CreateChartVariable and DeleteConvergenceChart. DuplicateDataTransfer also moves from a typeof(SetupDataObject) form to the string form. I'll also drop using directives that are now unused. A test should check that each type's attribute resolves from Melmedex.Core.Commands and still reports the same three journaling names.